Two members of AppSettings carry misleading names. GroupPaths actually returns every entry of every group, and IsVisible actually reports whether any results exist. Readers of MainForm and the tests misread them. They should be renamed to say what they mean, with behaviour unchanged.

AppSettings.GroupPaths flattens GetAllGroups() into a list of ChangeEntry, and its own summary already says "All entries of all groups". IsVisible is documented as "True when there are results" and just checks GetAllGroups().Count > 0. Nothing about visibility or paths is involved. In MainForm, GotDataToRemove reads AppSettings.IsVisible, which looks like a UI check when it is a data check. I'm renaming them to AllEntries and HasResults, which match the summaries. I'm not adding aliases, because these are internal members and every caller can be updated in the same pass.

MainForm's private GroupPaths wrapper stays under its own name for now. Only its target changes. Renaming the wrapper would ripple through the rest of the form, which is a separate cleanup. Other callers also have to move to the new names: UnselectAll, UnmarkAll, DeleteChecked and DeleteEntries inside AppSettings, the watcher code in the other MainForm partial, and the helpers in ActionTests and SelectTests. The behaviour is identical, so the existing tests passing after the rename is the check.